When I open an older Create Zip action whose destination is a full archive path such as "C:\out\report.tar.gz" with no name pattern, the dialog splits out folder, name and format but can show the wrong grouping mode. The grouping should match the extracted name pattern, as if it had been entered directly.

When loading an action, the view model fills every field from the config first. Only then, for a CreateZip action with an empty ZipNamePattern whose DestinationPath ends in a known archive extension, it splits that path into DestinationPath, ZipNamePattern and SelectedArchiveCreateFormat. The grouping mode is probably decided in the earlier pass, from the config value and a name pattern that is still empty. Once the split produces a real pattern like "report", that earlier choice is never revisited, so the grouping can disagree with the name now shown.

I could move the split ahead of the general field setup, but the comment says it runs last on purpose because it overwrites fields. So inside that branch, after setting the pattern, I call ParseArchiveGroupingMode again with the config's "ArchiveGroupingMode" value and the new ZipNamePattern. That keeps the same rule for both paths. A stored grouping value probably still takes precedence, which is worth confirming in ParseArchiveGroupingMode. I also need to check whether setting SelectedArchiveGroupingMode triggers change handlers that touch the fields just set. Tests should cover a legacy config with a full archive path and no grouping key, where the grouping must equal what the pattern "report" yields. They should also check that an explicit grouping value survives the split.